The code that builds the access rules for the event wait handle stores each rights value in a one-off local (`everyDroits`, `systemDroits`) and then passes that local straight into a rule constructor. This makes the security setup harder to read than needed. The rule construction should be tidied up, with every rule granting exactly the same rights as today.

Right now the method creates SIDs for System, the built-in Administrators group and Everyone. It then declares `everyDroits` as Synchronize combined with Modify, and `systemDroits` as FullControl. Each of these variables is used once, to build `ewhEveryDroit` and `ewhSystemDroit`. The admin rule, `ewhAdminCreator`, already passes `EventWaitHandleRights.FullControl` inline. So the file handles the same kind of rule in two different styles, and the two locals add names without adding meaning.

My plan is to inline both rights expressions into the `EventWaitHandleAccessRule` constructors so all three rules read the same way. I am keeping the rules as they are rather than pulling them out into a helper, because this is a small readability cleanup. Before removing the locals I still need to check that nothing later in the method uses `everyDroits` or `systemDroits`. Behaviour should not change. A test, if one exists, should confirm that the resulting security descriptor still gives Everyone only Synchronize and Modify, and gives FullControl to System and to Administrators.